Two entity keys of the same type are treated as equal whenever their hash codes match, so a hash collision makes distinct keys compare equal. This can mix up entities in lookups and caches. Equality should depend on the keys' actual values, not only their hash.

Right now Equals in EntityKeyBaseCore checks that the runtime types match and then compares GetHashCode results. GetHashCode is built from the type and the dictionary values, so it is a lossy summary, and two keys with different values can collide and be reported as equal. Hash equality should be a fast rejection, not proof of equality. The fix is to compare what the hash is derived from: the ToDictionary output of both keys. I'll keep the type check and add a private static helper that compares the two dictionaries by count, then key presence, then object.Equals on each value. It treats two nulls as equal and one null as unequal. I leave GetHashCode alone, because equal values still give equal hashes, so the contract holds. The header comment needs updating to match.

A test should build two keys of the same type with different values whose hashes collide and check that they are not equal. It should also cover equal values, differing counts, and null values inside the dictionaries. Value comparison uses object.Equals, so array-valued entries would compare by reference. That probably needs a look at what derived keys put in ToDictionary.